The model-building cmdlets check each new object by calling Validate through the general Resource type, so a model's own validation rules may never run. Every object they emit should be checked against its own type's rules before it reaches the pipeline.

Right now the cmdlet casts Data to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate. The comments around it say the call resolves through Resource, so Resource's checks are the ones that run. If the concrete model types hide Validate with their own version instead of overriding it, and I suspect some do, those type-specific checks are silently skipped. Calling Data.Validate() on the variable's own static type fixes that. If Validate turns out to be a true virtual override, the behaviour stays the same, so the change costs nothing either way. The cast in WriteObject to PolicyLatencyStatProfile is probably redundant, because Data should already have that type. I am dropping it and the comments that justified both casts.

The same pattern appears across many generated cmdlets, including the Lldp, InterVrf, Label and LiveTrace ones and the initialize-model helpers. All of them get the same edit. The existing handling stays as it is: a null or empty result is valid, and any entry writes errors and throws ArgumentException. A test should build a model that breaks a rule specific to its type and confirm the cmdlet now throws. It should also confirm that a valid object is still emitted unchanged.